The pregenerated Entity Framework view for FaturaDepositoComposicao still reads from the TryDorviMexEntities container. The model's container is now ZalroLixEntities, so the stored view no longer matches the model. It needs to point at the current container so the mapping views stay valid.

The generated view method builds an Entity SQL string for FaturaDepositoComposicao. It selects id, idDeposito and idCheque, plus a constant True as _from0, from TryDorviMexEntities.FaturaDepositoComposicao. The entity container is now ZalroLixEntities, so that qualified name refers to a container that probably no longer exists. Entity Framework validates or uses these pregenerated views against the model, and a stale container name will likely cause a mapping or view-validation failure at runtime. The fix is to change only the container prefix in the FROM clause. The column aliases and the projection stay exactly as they are. The string is split across concatenated literals with the name broken mid-word, so I keep the new split consistent: "FROM Zal" followed by "roLixEntities".

Regenerating every view would also work, but this is the only reference I'm changing here. Other view strings in the namespace, and any view hash that EF checks, still need a look to confirm they already use the new container name. A test should load the context and query FaturaDepositoComposicao, confirming the pregenerated views are accepted without a mapping error.